In this test file, two tests each spell out the same launch of the self-check "Shock" case. Each resolves the scenario selector, sets the case, launches it in self-check mode, finds the peripheral controller and waits until it runs and has finished loading. The copy inside WashAndGiveAdrenaline and the copy inline in the score-bars test can drift apart, and every new test would have to paste the launch again. The launch should be written once and shared by both tests, and the tests should behave exactly as they do now.

Today WashAndGiveAdrenaline does the whole launch itself. It resolves IScenarioSelectorController, sets SelectedScenario to the "Shock" case (id 30, location "Ward"), calls PrepareAndLaunchCase with CaseMode.Selfcheck, finds the Type3ControllerPeripheral and runs the player loop until the controller is running and no longer loading. After that it clicks the sink and the tray. The test that adds DiagnosticTests.AddScoreBars repeats the same launch word for word inside its try block, because it needs the controller itself to reach its Type3View and to check the estimator's action history. The helper cannot give it that controller, since it returns only a bool for the debriefing.

I am splitting the launch out into a private static helper that takes the DesktopStart and the LogRecorder and returns the running Type3ControllerPeripheral. WashAndGiveAdrenaline then calls it and goes on with its clicks and its bool result as before, and the score-bars test calls it in place of its inline copy. I keep WashAndGiveAdrenaline as it is rather than making it return the controller as well, because its callers want the debriefing outcome and the score-bars test diverges after the sink click. The sibling test files are getting the same kind of per-file launch helper, so this keeps them alike.

The assert must stay inside the helper and still pass log.ToString(), so that a case that never finishes loading still fails with the log attached. The case JSON has to stay exactly as it was. No new test is needed. The existing tests should pass unchanged, which shows the shared launch behaves the same for both callers.